The alarm summary code is hard to follow because several names say the wrong thing. In the two places where a new alarm item is placed into the presented list, the variable called `lastItem` actually holds the item the new one must go in front of. The point where the filter menu opens is just called `myPos`. Nearby converters use vague names like `obj` and `x` and bare priority and sort-order numbers. I want these names to say what the values mean, with no change in behaviour, so the next person editing the ordering logic does not misread it.

In the presented-list update, the loop over `m_presentedItems` stops at the first item that belongs after the incoming one. With sorting on, that is the first item where `Compare(item, m_items[j]) > 0`. With sorting off, it is the first item whose `LastUpdateTime` is earlier than the new item's. The new item is then inserted at that item's index, so it lands in front of it. The same pattern appears where `newItem` is placed using `Compare` alone. Calling that variable `lastItem` suggests the new item goes after it, which is backwards. `followingItem` matches what the insert does. In the filter-button handler, the transformed point (offset by the button's `ActualHeight` plus 4) is the top-left corner passed to `m_filterMenu.Show`, so `leftTop` says that better than `myPos`.

I could restructure these loops, for example by searching for an index directly instead of breaking out of a loop and then calling `IndexOf`. That would change control flow in code whose ordering rules are subtle, though, and the aim is readability without any change in behaviour. So I keep every condition, the break, the `IndexOf` insert and the fallback branch for when no following item is found exactly as they are, and only rename. The same goes for the converters. `obj` and `x` become `item`. The literal priorities 1–4 and sort values 0/1 give way to named enum values; I still need to confirm the integer values of those enums match the old literals. The redundant `Color` cast in the check-mark getter can go, since `SolidColorBrush.Color` is already a `Color`.

Because nothing should behave differently, tests should pin down the current ordering. That means insertion in front of the first greater item when sorting is on, and in front of the first older item when it is off. It also means the fallback when no item qualifies, and the filter menu opening at the same position.